In DataView mode, the search panel mislabels or loops on columns when the table contains a column of a type that has no filter. The loop stays on that column instead of moving past it, and the labels taken from the GridView headers shift out of step with the table columns. Unsupported columns should be skipped cleanly, and every input should carry its own column's header.

In the DataView branch, the loop over this.properties ignores the property name and walks this.columns by position through index. index only advances when CreateSearchCondition returns true. So after a column of an unsupported type, every later pass retries that same column and never reaches the ones after it. On top of that, inputCount is passed as the counter, and CreateSearchCondition uses it to pick ((GridView)this.listView.View).Columns[counter] for the header. inputCount counts created inputs, not table columns, so once anything is skipped the headers drift.

The fix is to advance index unconditionally after each DataView pass and pass index as the counter. The header then comes from the GridView column at the same position as the table column. inputCount still only increments on success, because it picks the grid row with two inputs per row, and columnIndex keeps moving by 2 only for created inputs. The object-mode branch stays as it is, and the comments have to say that the header pairing now holds in DataView mode too. This still assumes the GridView columns follow the table's column order, which probably needs a look wherever the view is built.

A test should use a table with an unsupported column in the middle. It should check that the columns after it get inputs, that each label matches its own header, and that the row layout stays two per row.